The achievement test also checks what gets sent to Google Play after a save. It does this by waiting a second and reading a private field of SocialHelper. The test should cover only how achievement counters fill and unlock, so that it stops depending on the social layer's internals.

AchievementCountersAddUpToTheirTargets does two jobs today. It checks the counters: donuts gained add to the counter and spent ones do not, quest completions fill the counter of their kind, the last simple quest unlocks its own achievement, and cars unlock theirs. Then it runs "wait 1" on the host and uses SceneBuilder.Get to pull the private achievementsData dictionary out of SocialHelper.instance, comparing its keys to a fixed sorted set. That second half is tied to a private field name and to save timing, and it tests the Google Play hand-off rather than the achievements themselves. Other tests that reach into social or integration behaviour are probably being pruned alongside this one.

I will drop the trailing wait and the dictionary assertion. Without them, the host returned by Play.ToMainScreen is no longer used, so I will call ToMainScreen without keeping its result. The comment above the test also needs its last clause removed so it no longer promises the Google Play send. Every counter assertion, through ach_car_all reaching 1, stays as it is. I also need to check whether the Dictionary, SortedSet and StringComparer usings are still needed elsewhere in the file.